When an Excel workbook is read, cells that hold a value but have no data type attribute come out empty. Numbers saved without an explicit type are therefore lost. Such cells should be read as numbers, so spreadsheets from other tools load completely.

Right now the cell loop only interprets a cell when `cell.DataType` is set. Otherwise `o` keeps its default and that default is what goes into `cells[cell.CellReference.Value]`. In SpreadsheetML the `t` attribute is optional, and when it is missing the value is a number. Many writers leave it out for plain numeric cells, so we drop real data.

The smallest fix is to enter the branch when either `DataType` or `CellValue` is present. Inside the switch I treat a missing type as `CellValues.Number`. That sends untyped cells through the existing number path, with its style-based formatting from `cf`, so I don't need a separate parser. A cell that has neither a type nor a value still gets skipped as before. I also update the closing-brace comment to match the new condition. A test should write a cell with only a `CellValue`, no type, and check that it reads back as the number. Typed shared strings and booleans should keep working.